The search box's placeholder check only recognises the literal English word "Search". When the UI runs in another language, the placeholder text is localised, so focusing the box no longer clears it or puts the caret at the start. The search box should behave the same in every language.

In TextBox_GotFocus the caret goes to position 0 when the text equals the hard-coded string "Search". Otherwise it goes to the end of the text. The handler that deals with default text (under IsDefault) also clears the box only when the text equals "Search". When the placeholder comes from a translated resource, neither comparison matches. The placeholder then stays in the box, or the caret jumps to its end. The fix is to compare against the same localised value the placeholder is filled from, PublicStaticParams.FindSourceValue("Search_Text"), and not against a literal.

I will change both comparisons together so they agree. It is worth checking that the placeholder itself is set through that same resource key. If a user types exactly the localised placeholder word, it is treated as the placeholder, which is how "Search" is handled now. A test should switch the language, focus the box, and confirm the caret position and the clearing.